SharePoint list base type checks are inconsistent across the SPS2003 deployment code. The same "is this a document library / generic list / discussion board" question is asked against several different enums and constant sets, including ListBaseType, ListType, SPListBaseType and MetaData.LibraryBaseType. That makes it hard to trust that each check means the same SharePoint base type, and easy for one path to drift from the others. Every base-type comparison should refer to one shared definition. Name validation, duplicate detection, blocked-extension checks, template matching and migration package creation must then agree on what counts as a document library.

In this file the naming logic compares `SPS2003BaseList.BaseType`, and the `BaseType` of `GetParentList()` on a folder, against `(int)ListBaseType.DocumentLibrary`. Five decisions hang on that comparison. One picks `GetValidSPSLibraryName` over `GetValidSPSListName` when building the URL segment. Two decide whether the blocked-extension loop runs for a parent or target folder, since it only runs when the parent list is not a document library. The last two set `sameListFolder`, which switches clash detection to the Url suffix instead of Name. Other files ask the same question through `ListType`, `SPListBaseType` (several times as `SPDocumentLibrary`, and once as `DocumentLibrary` with no int cast at all), and `MetaData.LibraryBaseType.DOCUMENTS`/`DISCUSSION`. So several parallel definitions encode one SharePoint concept.

The fix is to route every comparison through a single enum, `Talnelio.Common.SPS2003Handler.SPBaseType`, cast to int because `BaseType` is an int. I fully qualify the name at each site rather than adding a using directive. Some of these files already import namespaces with overlapping enum names, and the creator file already needs explicit aliases such as `SpoGroup` and `PropertyType`. Qualifying avoids ambiguity and makes the intent obvious at a glance. I also considered keeping the local enums and aliasing them to the common one, but that leaves several names for one thing, which is the problem I want to remove.

The real risk is numeric drift. Today's checks are only correct if each old enum's `DocumentLibrary`, `GenericList` and `DiscussionBoard` values match the SharePoint base type integers. If `SPBaseType` uses different numbers than one of the old sets, swapping it in silently changes behaviour. Library names could then go through the list naming rules, blocked extensions could be checked on the wrong lists, or duplicates could be searched by the wrong key. I still need to confirm that each replaced member has the same value as the new one. In particular, `SPListBaseType.SPDocumentLibrary` and `MetaData.LibraryBaseType.DOCUMENTS` need checking, since their naming differs. Any remaining uses of the old enums elsewhere in the project also need to be found and converted, or the old types retired.

Tests should check, for a list whose base type is the document library value, three things. The library name rules apply, `sameListFolder` is true so clashes are matched by URL suffix, and the blocked-extension loop is skipped. For a generic list the opposite should hold. A further test should check that the integer values of `SPBaseType.DocumentLibrary`, `GenericList` and `DiscussionBoard` equal the SharePoint base type numbers the server returns.